The test helper that drags a finger from one point to another always advances the game with the host's own frame step. For the cola-cup drag onto a waiting customer and the coin tap that follows, the drag's timing then depends on the host, which makes the serving test behave inconsistently. Callers should be able to run a drag at a fixed, known time per frame, while existing callers keep today's behaviour.

Right now Drag presses at from, calls Boot.Frame once, then moves the pointer in five steps along a Lerp towards to, with a Boot.Frame after each step. It then releases at to and calls Boot.Frame twice more. Boot.Frame advances at whatever rate the host gives, so how much game time passes during a drag isn't under the test's control. The serve step drags a cup onto figure.position and then taps the coin in place. Both depend on the game seeing the pointer held and moved over a sensible stretch of time, so a host with very short or very long frames can change the result.

I'll add an optional dt parameter that defaults to 0. A positive dt steps the engine by exactly that much through Engine.Step, and 0 falls back to Boot.Frame. That way every other caller of Drag compiles and behaves as before. I'll put the choice in one small Frame helper instead of repeating it at each of the frame calls. The cup and coin drags in the serving loop will pass 0.05f. A test should pin down that serving with a fixed dt reliably produces the coin and lets it be collected.